The summed time value comes back with odd fractions such as 1.25 for a sum of 45. A partial block of 30 should count as one full block, so results always land on whole half-steps (45 should give 1). Reported totals currently show these uneven fractions.

mZeit2 is a double, so in the branch where mZeit2 % 30 is non-zero, mZeit2 / 30 keeps its fraction. Adding one and halving then gives values like (1.5 + 1) / 2 = 1.25 for 45 instead of a clean multiple of 0.5. The comment even states this as intended, but the stated rule is that a remainder bumps the count of 30-blocks by one, which only makes sense on a whole count. I floor the quotient before adding one. This keeps the existing two-branch shape and the exact-multiple branch untouched, so 90 still gives 1.5. Math.Ceiling over the whole expression would match for positive sums, but flooring keeps the existing comment and structure readable. I also update the comment to match.

Non-integer sums such as 30.5 now round up to the next block too. Negative sums would floor away from zero, but they are probably not expected here. A test should pin down 15 giving 0.5, 30 giving 0.5, 45 giving 1, 60 giving 1 and 90 giving 1.5.